The delivery-check filter page model in ElroVo.PageModels.Restaurant.DeliveryCheck still raises property-change notifications by passing lambda expressions such as () => Filter. This is inconsistent with the newer restaurant page models. Every time a notification fires, an expression tree has to be built and taken apart just to get a property name. The file also carries a using directive it probably does not need. I want this page model to notify with plain, compile-time-checked property names. Bindings must keep working exactly as today, and the file should compile without the stray import.

Today every setter in this page model notifies through the expression overload: Filter, SubFilter, ToggleTemperatureZoneCommand, ToggleSSCCCommand and SearchCommand. The filter-manipulation methods do the same. The reset loop clears IsSelected on each SSCC and then raises SubFilter. The zone toggle flips IsActive and raises both zone.IsActive and SubFilter. The SSCC toggle adds or removes from SubFilter.FilteredSSCCs and raises Filter and SubFilter. Each call builds a lambda, and the base class has to walk it to recover a member name. That is needless allocation on paths that run on every tap.

The newer restaurant page models, ReturnsDetailFilterPageModel and ReturnsChildAidSafebagPageModel, use the string-based API. They call RaisePropertyChanged() with no arguments in setters, and nameof(Barcodes) where they raise a different property. This file should follow the same convention, so it no longer depends on the expression overload. That overload may also be slated to go away from the base page model, which still needs a look.

I use nameof everywhere rather than the parameterless form. The parameterless form only works when the caller member is the property being raised. Half of these calls sit in command handlers that notify about other properties, so nameof is the one form that works in every spot. It also keeps the calls uniform and still gives compile-time checking on renames. The resulting strings are the same member names the expression version extracted, so bindings keep working. One odd spot is the zone toggle. nameof(zone.IsActive) yields "IsActive" raised on this page model, not on the zone object, and the expression version probably did the same. Whether the zone item notifies its own bound views deserves a separate look. Converting it here does not fix that and should not change its behaviour.

The using for ElroVo.ViewModels.Settings looks unused in this file. There is also a Settings type in Talteto.Shared that other code uses, so dropping the import lowers the risk of an ambiguous name later. I need to confirm the file still builds once it is gone.

A test should pin down the notifications. Setting Filter or SubFilter to a new value should raise PropertyChanged exactly once with that property's name, and assigning the same value should raise nothing. The reset handler should raise "SubFilter". The SSCC toggle should raise both "Filter" and "SubFilter" and update FilteredSSCCs. The zone toggle should flip IsActive and raise "SubFilter".